The keyboard test's typing loop sometimes hangs or misbehaves when the keyboard shows the same letter twice in a row. It waits for the displayed letter to change, which never happens in that case. The loop should wait until each typed key is actually accepted, so the test stays reliable.

Right now each pass of the loop reads the letter shown on the keyboard form and types it. It then waits until either the letter text differs from what it typed or the Next button is enabled. When the random sequence repeats a letter, the text never changes. The wait then either stalls until Next becomes enabled or, probably, times out. Without that stall, the next type can fire before the form has taken the previous key, so a key may be counted wrongly.

The letter text alone can't tell one turn from the next. Instead I'll read the form's KeyboardTurns count of correct keys, through Ui.Get on the UI thread, before typing. Then I'll wait until the count is greater than that snapshot. This confirms the key was taken regardless of which letter comes next. The last key still ends with the existing wait on next.Enabled and the Press. A test run should pin down that a repeated letter no longer stalls the loop.